The diagram viewer control in DraleRen.Forms is hard to read in places because of vague or misleading names and some leftover clutter. The NodeClick event is backed by a field named `bn`. The mouse-wheel handler copies the wheel delta into a variable called `lines`, although the value is not a line count. The edge culling code names its far-corner coordinates `w` and `h`, as if they were a width and a height. PaintNode reads the node size into a local and never uses it. The code should read clearly, and the control's behaviour must stay exactly the same.

This is a pure readability pass, so the test for every edit is that behaviour stays identical. The NodeClick event uses custom add and remove accessors marked with MethodImpl Synchronized. They, and OnNodeClick, work on a private delegate field called `bn`, which says nothing about its purpose. I'll rename it to `nodeClick` in the declaration, both accessors and the null-check-and-invoke. It's private, but I still need to search the rest of the file for any other use, or it won't compile.

In OnMouseWheel, `lines` is just a copy of `e.Delta`, and the name suggests scroll lines when the value is really a signed delta. I'll test `e.Delta` directly against zero. Negative still multiplies `m_zoom` by 0.9, positive by 1.1, and zero leaves it alone, so the clamping that follows gets the same input.

The edge-culling block works out the bounding box of the parent and child positions plus the `ofsx` and `ofsy` offsets. It stores the larger X and Y in `w` and `h`, then subtracts to get `wwidth` and `hheight`. Those are right and bottom edges, not sizes, so `right` and `bottom` are the honest names. I'll build the Rectangle inline from `right - x` and `bottom - y`. When the points share an X or Y, the width or height is still zero, and PreCullNode gets exactly the same rectangle. I considered Rectangle.FromLTRB or Math.Min and Math.Max, but keeping the existing if/else branches makes it obvious nothing changed.

In PaintNode, `Size size = node.Size` is never read before the node's shape is computed from `nodeWidth` and the position. Removing it only matters if the getter does something, which it probably doesn't, though a quick look at DiagramNode.Size is worth it. Plain renames don't need new tests. I'll check that the build succeeds, that a click still raises NodeClick once, that the wheel zooms in and out as before, and that edges between nodes in the same row or column still get drawn.